When the app finds a new version and the user agrees to update, the updater path is built by erasing every "program" occurrence from the startup path. Install paths that contain that text elsewhere get mangled. Only a trailing "program" folder should be dropped, so autoUpdate.exe is found reliably.

Right now strUpdatePath comes from Application.StartupPath.Replace("program", ""). The intent, per the comment, is to turn "C:\VOA\program" into the install folder that holds autoUpdate.exe. But Replace is a substring operation across the whole path. A path like "C:\Program Files\..." is unaffected only because Replace is case-sensitive. Any lowercase "program" inside another folder name, such as "C:\myprogram\VOA\program", gets stripped too, and the updater then runs from a folder that doesn't exist. The comparison stays case-sensitive with == "program", which matches the old behavior for the expected layout.

I'd rather check the last segment with Path.GetFileName and, only if it equals "program", take Path.GetDirectoryName. Otherwise I keep StartupPath unchanged. Trimming a trailing substring with EndsWith would still catch names like "myprogram". Note that the result no longer ends in a backslash ("C:\VOA" instead of "C:\VOA\"). That is harmless if it's only used as the working directory that locates "autoUpdate.exe", but how strUpdatePath is used further down still needs a look. A test should pin these cases: "C:\VOA\program", a path with "program" inside an earlier folder name, and a path without any "program" folder.